The update manager no longer builds against the current core libraries. The shared async storage is now generic over its storage kind. Loading a window with a fallback fragment, subscribing to condition sets, the reward base class and storage mutation all have new signatures. The manager should compile again and keep its behaviour. The "has update" and "forced update" windows should still open, with the same fallback fragments when no asset loads. The last-watched update date should still be stored when the reward is applied or presented. A change in either condition set should still reach the manager's subscribers.

Today the manager calls `AsyncStorage2` as if it were non-generic. It builds fallback fragments eagerly and passes them to `LoadOrDefault`. It subscribes to `hasUpdateConditions` and `forcedUpdateConditions` with a `ref` subscription and no callback. Both reward classes rely on a parameterless `Reward` constructor. It mutates `Storage` with a plain lambda passed to `AsyncStorage2.Change<Storage>`. None of these match the core API any more, so the fix is mostly adapting call sites rather than changing logic.

For storage, I'll bind the name `AsyncStorage2` in this file to the closed generic over `SharedStorage` with a using alias. That way the existing `AsyncStorage2.Instance` and `AsyncStorage2.Change<Storage>` calls keep reading the same, and I avoid spelling out the generic at each site. The GDPR code takes the same approach under a different alias name.

`Change` now wants a delegate taking the storage by `ref`, so both mutation lambdas become `(ref Storage storage) => ...`. The body still writes `TimeManager.Instance.Now` into `LastWatchedUpdateDate`.

`LoadOrDefault` now takes a factory. I'll pass a lambda and name the type argument explicitly as `Fragment`, because the lambda returns an `InteractivePhasedFragment` in one place and a plain `Fragment` in the other, and inference would otherwise pick the subtype. A side effect is that the default fragment is only built when the load actually falls back.

The condition sets' `Subscribe` now takes an `out` subscription plus a callback. The natural callback is `Changed.Notify`, so anyone watching the manager hears about condition changes. The old overload had no callback, and I'm inferring that it notified implicitly; that is worth confirming. The comment about registering as a reward provider last still holds, since the subscriptions are still made first.

`Reward` now requires a constructor argument, and both rewards pass `null`. I need to check what that parameter means in the reward system and that `null` is the accepted "none" value. The `DataChanged.Subscribe` call stays as `(ref, typeof(Storage), callback)`, while other managers call it with an extra leading `null`. I should check that the three-argument overload still exists rather than assume it.

A test should cover three things:
- When no asset loads, both presenter methods return a fragment of the expected type, and a successful load never constructs the fallback.
- `OnApplied` and `NotifyPresented` each write the current time into `LastWatchedUpdateDate`.
- A change in either condition set fires `Changed`.